The comments in the Community repositories still carry tracker numbers, such as defect, bug and request IDs. These mean nothing to anyone reading the source now. The comments should keep only their descriptive text, or go entirely where the ID is all they hold. Code behaviour must stay unchanged.

In this file there are two such comments. The first sits in the IsAllQuestionAnswerWorkFlow branch, above the line that expands oOrderDetail.OrderQuestions. It says the category ordering was added "as part of Defect#9001376". The useful part is "Added order by for category", so I keep that and drop the defect reference. The second is a bare "//#61139" above GetAnswerPhoneCountryCode. It has no descriptive content at all, so I remove the whole line rather than leave an empty or meaningless comment.

The same cleanup runs through the sibling repository files in this namespace. It strips PF11903, Bug#60613, Request 53761 and the 68221 prefix from comments and #region labels while keeping the wording after them. Everything touched is a comment or a region label, so compiled behaviour is unaffected. No new test is needed. The existing suite should still pass, and a build is enough to confirm nothing else moved.